The crash-cam probe's timeout test overrides the crash camera's settings temporarily. Afterward it always sets cancelOnInput to true, whatever it was before. A scene where input cancelling was turned off is left changed after the probe runs. The probe should restore every setting it touched to its prior value.

The test coroutine saves maximumDuration and minimumDuration before shortening them for the timeout check (1.2 s maximum, 0.3 s minimum). At the end it puts those two back from the saved values. cancelOnInput is handled differently: it is assigned true unconditionally during cleanup. Probably the test sets it false somewhere in between so stray input cannot end the sequence early. The hardcoded true assumes that is the default, and that is wrong for any camera configured with cancelOnInput off. Later probes, or the scene itself, then behave differently after this test.

The fix follows the pattern the method already uses. I capture cancelOnInput next to the two duration values before anything is modified, and I restore that captured value in the cleanup block, followed by the existing wait for the recover duration. One thing still needs a look: if the loop exits early or another path skips the cleanup, none of the three values come back. A test should run the probe with cancelOnInput set to false and confirm it is still false afterward.